The raise helpers for the socket connected and disconnected events in KeypadTcpSocket take parameters named value0 and value1. These names say nothing about what is passed. The parameters should carry the usual event-handler names so the signatures read clearly and match normal .NET conventions.

Today raise_SocketConnected and raise_SocketDisconnected each take (object value0, EventArgs value1). They copy the event delegate into a local handler and invoke it with those two arguments if it is non-null. The behaviour is fine; only the names are the problem. Because the events are plain EventHandler, the conventional names are sender and e, so that is what I'll use. There is no reason to introduce a custom delegate or change the types.

This is a rename of parameters only, so the null check, the local-copy pattern and the invocation order all stay as they are. The same value0/value1 naming sits on the listener's raise_* methods, where I'll use pControl, pszSocketIP and pszKeypress. There is also a stray m_nRect parameter on RequestStartPlayback, both in the callbacks interface and in its virtual implementation, which should become nRect. Since the methods are protected, it's probably worth checking whether any derived class or caller uses named arguments. No new test is really needed beyond confirming the build and that the events still fire.